Several places that check a level's game module still compare against old, inconsistent identifiers, and some files import namespaces that no longer apply. The level icon helper should be usable directly on a module value, and the leftover stale import should be dropped.

The level helper file in QuateVia.levels still carries a using directive for DG.Internal.GraphoGameMinigames.Analysis. As far as I can tell, nothing in this file depends on it, though I still need to confirm that before removing it. Its GetOverrideLevelIcon takes an IngameModule as a plain static parameter and switches on it to return paths such as "LevelIcons/StoryGame". Other call sites across the project are also being moved onto IngameModule and IngameModule.Generic, replacing the older GameModule, DynamicModuleID and None/UNDEFINED identifiers. So it makes sense to let callers write gameModule.GetOverrideLevelIcon() on the module value itself.

To get that, I add "this" to the parameter, which turns the method into an extension method. That only compiles if the enclosing class is static and non-nested, so I need to check the class declaration. Existing calls of the form GetOverrideLevelIcon(module) keep working unchanged. The switch itself stays as it is. A quick test should check that the extension call and the static call return the same path for StoryDemo.